The path helpers getDirName and getFileName split only on backslashes. When they get a path that uses the platform's own separator, such as "/tmp/a/b.dwg" on a non-Windows host, getDirName returns the whole string and getFileName returns the full path instead of "b". Both helpers should recognise the platform's directory separator as well as the backslash. The existing Windows-style results, like "C:\a" and "b", must stay the same.

Right now getDirName checks for a backslash with IndexOf. If it finds one, it returns everything before the last backslash, and if not, it returns the input unchanged. getFileName uses Mid starting at LastIndexOf("\"c) + 2. With no backslash that start is 1, so the whole string comes back. Then, when WithExtension is False, it strips a trailing ".dwg", ignoring case. A forward-slash path therefore falls through both helpers untouched. Callers that work out a drawing's folder or a block's name from a file path probably get wrong results whenever the host reports paths with '/'.

I plan to search for both characters, the backslash and IO.Path.DirectorySeparatorChar, using IndexOfAny and LastIndexOfAny. Switching to IO.Path.GetDirectoryName or GetFileName would be tempting, but they would change the current results. The backslash has to stay a separator on every platform, because callers and tests pass Windows-style strings such as "C:\a\b.dwg". On Windows the separator is itself the backslash, so nothing changes there.

Edge cases stay as they are. An empty string still returns "" from getDirName, and a name with no separator is still returned whole. The comments need to mention the path separator. Tests should cover "/tmp/a/b.dwg", expecting "/tmp/a" and "b", alongside the existing backslash cases. Other code that splits paths by hand on "\"c, such as the relative-name handling in block lookup, probably deserves a look too.